When I print the configuration report of a 114 panel, the voice words given to a named zone in the telephone section do not come out right. The panel pages where the words are chosen show them correctly, but the report either leaves them blank or shows different words. The report should print the same words the user picked on the panel pages, for every panel model. Otherwise the printed sheet no longer matches what is programmed, and it cannot be used to check or hand over a configuration.

LoadWordList builds its file name from the current language id plus Xtream6Class.IDCentrale, then ".wordlist.lng", relative to the working directory. On a 114 that points at a 114 word list. As I understand it, the panel pages choose voice words from the 117 list for every model. So the report resolves the stored indices against a different list than the one they were chosen from, or against a file that does not exist. A missing file quietly gives an empty dictionary, so nothing fails and the words just go missing.

I will fix the panel id in the file name to 117 and update the summary and the comment to say why. The other option the code hints at is to keep IDCentrale and fall back to the 117 list when the per-panel file is missing. I reject it. It would still pick the wrong list whenever a per-panel file happens to exist, and it would leave two lookups that can disagree. The error handling stays as it is: a missing file gives an empty map, and a read error gives what was read so far. I should still check whether anything else reads a per-panel word list and expects it to keep working.

The test needs to cover a real 114 case. It should copy only it.117.wordlist.lng into a Languages folder under the working directory and program zone 2 with two words. One word has an index above 255, built from voc_parole plus the voc_parole_aux bit (120 + 256 = 376). Then it checks only the "Telefonico" section, runs StartPrint into a QPrint, and reads back the laid-out texts in order through reflection over pages, tables, rows, cells and contents. The assertions are on neighbouring texts, so "Zona N. 2|Stringa|ZONA 2" must appear together, and "Fonia 1|CUCINA" and "Fonia 2|FONIA01" must appear in that order. This covers both the low word index and the one that uses the aux bit.